Several test comments in the game test suite point to internal work-item labels such as "job-26 run" or "Jobs 25/26". Those labels mean nothing to anyone reading the tests today. The comments should describe the behaviour under test in their own terms so they stay understandable.

Two comments in this test file lean on job numbers. One describes the dungeon state set up for a test as "as the job-26 run leaves it", and another opens the gold dungeon block with "Jobs 25/26". The actual content of each comment is already self-contained. The first covers state 2 on both sides, level 2 reached and level 1 chosen. The second covers the RewardArmGrade grades, the RewardArmRatio odds, the gold key and the GoldDungeonReroll cost against GoldDungeon_Reroll_Limit_Gem. So I only need to replace the references: "a dungeon run" for the first and "The gold dungeon" for the second. I'm not rewriting the explanations.

Code and assertions stay untouched, so test behaviour can't change. The same cleanup applies to the guild, speed shop and cheat panel test comments elsewhere, where "Jobs 33 and 36", "Jobs 42 and 4" and "Job C" go away. The cheat panel note also drops its "first commit's" wording for the same reason. A quick search for remaining "job" mentions in test comments should confirm nothing is left.